The measure form does not build. Many partial-class files of PDAT_Model1_Measure each declare their own copy of the same private label and font constants, such as BasicFontName, FormatlabelConNodeSensorLocation and the max/min captions. Each name should be declared only once for the whole class, so the project compiles and every sensor panel still shows the same label text and font.

Every sensor-panel file of the partial class PDAT_Model1_Measure declares its own private consts with the same names and values: BasicFontName, FormatlabelConNodeSensorLocation, the three max/min captions, and in some files the two Percent strings. Partial declarations merge into one type, so these count as duplicate members. One file also still declares the class as MIBEVIO_Model1_Measure. It uses BasicFontName, FormatlabelConNodeSensorInfo and MIBEVIO_M1Parameter, so renaming it makes it part of the same class, and it needs those names to exist exactly once. I keep one set in this file's 定数 region and delete the copies from the panel files, along with a using that no longer seems needed. I turn the strings here into private readonly fields with the same text, so the labels, including the spacing in "表示限界　  許容限界", look the same as before.

This file no longer declares BasicFontName, and the Percent strings are gone from every file I am editing. Their single remaining declaration is probably elsewhere in the class, and I still need to check that. I also need to check that none of these names is used where a compile-time constant is required, such as a switch case, an attribute or a default parameter, because a readonly field fails there. The test is a clean build plus a check that each panel's location, max/min and percent labels show the same text and font as before.